When several display filters are set up and one message matches more than one of them, the filtered views list that message once for each matching filter. A syslog line from a device matched by both a device-name filter and a content filter shows up twice. This happens in every view: all, SNMP, TCP, UDP and syslog. The view looks like it received more traffic than it did, and counts read from it are wrong. Filters should combine as a plain union, the same way the listeners apply them, so that each message appears at most once.

Right now the filter loop starts from empty sorted lists. For each filter, and for each of the five message lists, it adds whatever that filter selects using Concat. The selection compares the match result against whether Method is "include". That keeps matching rows for include filters and non-matching rows for any other method. The device-name branch matches on SourceName, the IP-address branch on Source with an exact string compare, and the content branch on the raw bytes decoded as UTF-8 and lowercased. The combined result is meant to be a union across filters. The existing comment says outright that a message matched by two filters appears twice.

The duplication comes from Concat itself. It appends and never checks what is already there, so any overlap between two filters' selections survives into the sorted list. Overlap is common. An include filter on a device and an exclude filter on some unrelated content will both select most rows from that device. According to the task, the listeners already treat filters as a union with no repeats, so this view disagrees with them.

The smallest fix is to swap Concat for Union in all fifteen places and keep the loop's shape. Union returns the left sequence's distinct items in order, then the new distinct items from the right. That keeps rows in the order the filters bring them in, as today, minus the repeats. I could instead collect everything with Concat and call Distinct once after the loop, or rewrite each list as a single Where that tests whether any filter selects a row. The single-Where rewrite is cleaner, but it changes the per-filter branching and the order of rows, which is more than this needs. Doing it per step keeps the structure the same in every branch. I also need to update the comment above the device-name branch so it describes the new behaviour.

The main edge case is equality. Union uses the element type's default equality comparer. If the message class does not override Equals, that means reference identity. Rows drawn from the same source list are the same objects, so that is exactly right. I still need to check whether the message type overrides Equals or GetHashCode with value semantics. If it does, two separate messages with identical contents would collapse into one, which would be a new bug. Also, Union drops duplicates inside a single selection, not only across filters. If AllList ever holds the same reference twice, the view will now show it once. That is probably fine, but it is a change in behaviour.

Nothing else should need to change. Matching rules, case sensitivity and the include/other-method logic all stay as they are. The content branch's odd comment placement between its two statements does not affect behaviour. Anything that counts rows in the sorted lists will now get lower numbers when filters overlap, and that is the intended correction.

A test should configure two include filters that both select the same message, say a device name and a content substring from that device. It should check that each sorted list holds that message exactly once. A second case should pair an include filter with a non-include filter that overlap, and confirm the union has no repeats. A third should check that non-overlapping filters still return every row in first-seen order. If the message type turns out to have value equality, a test with two distinct but identical messages should confirm both are kept.